Each game-service test class carries its own copy of the same logic for "click Spin and wait until the round is acknowledged". That means waiting until the server has received a 110 packet and the game control has stopped playing. Some classes keep a private Acked helper for this, and others inline the full lambda. Some count only packets sent after the click, while others accept any 110 ever received. The copies drift, and a change to what counts as acknowledged has to be made in every file. I want one shared definition that every game test uses, so that behaviour is consistent.

Right now this test class defines a static Acked(int sent). It skips the first sent entries of GameServer.Server.received, looks for a packet whose first byte is 110, and also requires that Public.CGameControlStructure.isPlaying() is false. Spin records the received count, clicks "AllButton(Clone)/Spin" and runs the loop until Acked holds, with a 60-second limit. The two cascade tests call Acked(sent) directly after their own manual click, each with a 30-second limit. Other classes repeat this pattern. GameService007 also has a parameterless Acked() that scans every received packet, and 003 and 012 inline that same unbounded form.

I'll put two helpers on GameTests, which these tests already use for EnterLevel, Words and Money. Acknowledged takes an optional starting index, so both the "since sent" and the "ever" forms survive with their current meaning rather than being silently unified. SpinToAcknowledgement(timeout) records the count, clicks Spin and asserts the wait. Each caller keeps its own timeout, which is 60 seconds here and 90 in 007. I'm leaving the manual-click tests as they are: they need to assert things between the click and the acknowledgement, so they only switch to GameTests.Acknowledged(sent).

In this file, Spin drops its three inline lines, and the cascade assertions call GameTests.Acknowledged(sent) with their 30-second limits unchanged. The local Acked goes away. The same edit applies to 003, 007, 009, 012 and 018, and probably to other game test classes as well. The existing tests pin the behaviour down. They should pass unchanged, because the shared helper has to reproduce both the 110 check and the isPlaying check exactly.